The agenda's enum values now have new names: the origin of items created in the agenda itself, the kind of undo record for deletions, and several action names. The assistant tools that list agenda items and report undone changes still use the old names. They need to follow the new vocabulary so the project builds and behaves as before. Listings should still tell CRM alerts apart from reminders, and delete summaries should still give the right count.

When the listing line for an item is built, the code appends " · del CRM" for anything whose origin is not the manual or reminder kind. For the reminder kind it appends either the team members with their "(hecho)" marks, or the recipient when it is someone else. It appends " · te lo mandó" when another user created the reminder. That branch depends on comparing against `AgendaOrigen.Manual`. In the service that modifies items, the same idea is written against `AgendaOrigen.Directa`. Both are now expressed as `AgendaOrigen.Recordatorio`, so I only swap the name. I keep each comparison pointing the same way: the inequality still routes everything else to "del CRM", and the equality still guards the "sent by" note. I don't add a separate check per CRM origin. The point is only to follow the renamed enum, not to change which items count as CRM alerts.

The undo-report payload computes "cantidad" as at least 1. It adds the record's numbers to a count over `reg.Antes`, and that count depends on whether the record is a deletion. That deletion member is now `AgendaSelrovikHecho.Borrado` instead of `Cancelado`. The other renames (`Posponer`, `Reabrir`, `Asistencia`, `Tildar`, `Modificado`, `Accion`) are already handled elsewhere. This file probably needs a search for any other old names. Tests should check that a reminder from another user shows "te lo mandó", that a CRM item shows "del CRM", and that undoing a deletion reports the expected quantity.